Looking up a file by its handle fails for objects that belong to a liquid memory rather than a file. Today such handles are rejected as "no file with this vendor". Callers need these handles to resolve without an error, with no file name, so that liquid-memory objects work where files do.

FileOf currently asks the vendor's kernel for the child under the handle's integer value. It throws a NativeException unless the entry exists and its Kind is KernelObject.File, and then returns the entry's Value as a string. That is too strict. A handle that refers to an object of a liquid memory is a valid handle for this vendor, but it gets reported as missing. I will keep the exception only for a handle that has no entry at all. An existing entry of another kind returns null, and the doc comment will say so, which gives callers a clear signal that there is no backing file.

I also plan to fetch the entry through the kernel's m_Ground.Get instead of Child. The store is the ground now, and it gets closed when the domain is disposed. Probably Child only sees file-kind children, but that still needs a look.

Every caller of FileOf has to be checked for null handling, since a null return used to be impossible.

Tests should cover three cases. A file handle still returns its path. A liquid-memory handle returns null. An unknown handle still throws with the same message.